In the card grave popup, scrolling the list can leave the selection highlight on the wrong row, or on none. Separately, when the handler that closes the popup does not close it, the last grave card selection is left pending. Selection should follow the card, and that case should cancel the pending selection.

The rows of the grave list are reused while scrolling. When a row is refreshed, the code looks up the card number in m_dicCardGrave. If it finds a match, it calls IsSelectGraveCard(true) on the stored UIObjectCardGrave. That stored object is whichever row was showing the card when it was selected, and after scrolling it may be showing a different card. So the highlight goes to the wrong visible row, and the row that now shows the selected card is left as it was. The fix is to mark cardObj, the row being filled. The dictionary is then used only as a membership check, and I update the comment to say so. A test should select a card, scroll it out of view and back, and check that only the row showing that card is highlighted.

In the earlier handler, when its condition holds, the popup calls Out(). There is no else branch, so the other outcome leaves the popup in its mid-selection state. I add an else that calls EventCancelGrave(m_lastCardGrave) to roll back the last pick. I still need to check that EventCancelGrave copes with m_lastCardGrave being null or stale. A test should drive the failing branch and confirm the selection is cleared.